In survival mode, when the enemy manager reaches a spawn entry while already at the enemy cap, the next-wave board still appears and the entry is not attempted again. It should wait until there is room, then spawn and show the board together.

Right now, in survival mode, the manager brings up `TipBoardManager.m_Instance.NextWave()` whenever `subWave % 6 == 0`, without checking `enemyNum` against `maxEnemyNum`. When the count is at the cap, the spawning block is skipped and nothing schedules another attempt. So the board announces a wave that never arrives, and spawning probably stalls until something else calls `SpawnEnemy`.

My fix is to gate the board on the same `enemyNum < maxEnemyNum` condition, and to add an else branch that calls `Invoke("SpawnEnemy", 3)` and returns early. Returning early keeps `subWave` unchanged, so the same entry is tried again once there is room. I prefer a delayed retry to an immediate or per-frame one because it matches the spacing the rest of the manager already uses. A test should start a survival map with 15 enemies already placed. It should check that `subWave` stays 0 and the wave text is unchanged. After a kill and about 3 seconds, it should check that `subWave` is 1, `enemyNum` is 16 and the board has updated.